Checking whether the user is signed in also starts the local data migration, but nothing waits for it to finish. Later database work and the sign-in state can race with an unfinished migration, and its errors are lost. The check should return only after migration completes.

Today IsLogin is synchronous. It sets Constants.KeyValue from Preferences.ContainsKey("FirstTime") and then calls DataMigrate() without awaiting it. DataMigrate is awaitable, and the tests await it directly. So the returned Task is dropped, the method carries on to check KeyValue and return, and callers touch the local database while the migration may still be running. Any exception from the migration is also lost. The fix is to make IsLogin return Task<bool> and await DataMigrate. Blocking on it with Wait or Result would risk a deadlock on the UI thread, which is the same problem the page's Task.Run(...).Wait() around LoadLocaltips has, so that gets a plain await too.

Making IsLogin async ripples outward. The sign-in helper near the authenticator call awaits it. The other view model's SetLoginLogoutText becomes async Task, and LoginLogout and SignOut await it. The Appearing handler still calls SetLoginLogoutText from a lambda, so that call needs a look. Tests should check that a cancelled sign-in on a login-only episode leaves the list tappable again. Between runs, every stored account should be cleared rather than calling DeleteAsync with null.